Several test classes each repeat the same inline loop to set the business year H29.4.1–H30.3.31 (12 months) on the X_JIGYONENDO fields. Setting up a standard full fiscal year should be one shared, readable step, so tests stay consistent and are easier to write.

Today the same six-field sequence of FROMyy/FROMmm/FROMdd/TOyy/TOmm/TOdd with 29, 4, 1, 30, 3, 31 is written out in several tests. Some write it as a flat string array stepped by two. Others use an array of string pairs. All of them assign the values to the "X_JIGYONENDO" fields through `.SS`. One test class wraps it in its own private LastYear, and that method then also sets the submission date. The duplication invites drift: a typo in one copy would quietly give one test a different fiscal year.

This shared test base class already holds static helpers like Editor. So I'll add a protected static helper there that takes a DataManager and sets those six fields. Taking the DataManager as a parameter, rather than using an instance D, lets it serve both the instance-based tests (this.D) and the static setup that builds its own local DataManager. LastYear keeps its submission-date lines and just calls the helper. Behaviour must not change: the values and the order of assignment stay the same. So every call site needs replacing, and the existing tests passing unchanged is the check.